Visiting a friend's dungeon from the friends list does not really show the visit. The player data is stored, but the home HUD and the guild window stay up and the home controls stay active, and there is no way back home. We want the friend's dungeon shown in place of home, only to look at, with the back key returning home. A visit or friend test of a friend with no linked player should be refused with a clear dialog.

Today the "VisitDungeon" handler in ClientNet parses the "player" token. It bails out unless the state is VisitDungeonState, and falls back to a new BuildModeState when the token is null. Otherwise it only sets GameManager.PvpPlayer and GameManager.DungeonData. Nothing rebuilds the scene, hides the HUD, closes the open window, disables digging and building, clears the loading screen or registers a back action. The null-player case is also the only way a missing friend is handled, and it handles it silently. I plan to move the display work into VisitDungeonState, in a method that sets the data, closes the window, hides the HUD, builds the dungeon, disables DigController and BuildController, and pushes a back-key callback. Going home through a build-mode SyncState fetches the player again, which brings back the HUD. OnStateEnd must remove the back-key entries it pushed.

The handler then only forwards the parsed player when the state is a visit. A separate "FriendNotFound" message covers the unlinked case, which is probably sent by the server for both visits and friend tests. For a visit it returns to BuildModeState, and in every case it shows the "not linked" dialog. A test should check several things. The friend's heart is shown and the home lair is absent. The HUD and guild window are gone, and a touch opens no unit info. After the back key the state is build mode with home and the HUD back. A test-friend raid against an unlinked id shows the dialog and leaves the game in build mode.